Set_Appserver takes its two arguments as valueA and valueB. The same names are used for the fields that keep them and in the public interface IKNmBenes. Callers have only a Spanish comment to tell them that the first is the server and the second its port. The parameters and stored fields should say what they hold, so the API documents itself and callers cannot easily swap the arguments.

Right now Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB. It aborts any existing channel and builds a new ServiceWrapper<IKNmBenesWCF> from the two values. InicializaServer later replays the call with g_valueA and g_valueB before it logs in again. Nothing in these names says which value is the host and which is the port, and ServiceWrapper's argument order carries that meaning. I want to rename them to server/port and g_server/g_port, and to use the same names in the IKNmBenes declaration so the interface and the implementation agree.

This is a pure rename, so the behaviour stays the same. The order of arguments passed to ServiceWrapper and the Abort-then-replace logic are untouched. I'm renaming instead of adding an overload or a new type, so existing positional callers keep working. Callers that use named arguments (valueA:) would break, though. I still need to search the project for any of those, and for reflection or serialization that depends on the old field names. A test should confirm that after Set_Appserver, a reconnect through InicializaServer passes the same server and port back in the same order.